In both header builders of the SOLNOTEC.SDK.Extension code, the local that holds the "show on home page" value is called showIt, while its sibling for the room page is called showRm. The name says nothing about which page it controls. That makes the tile attribute line easy to misread and easy to wire up wrong when these templates are edited. Please rename it so the two visibility locals clearly pair up with showinhomepage and showinroompage. The generated XML must stay exactly the same. This is a readability cleanup only.

Both uiHeader and the second, version 2.0 header builder turn their bool parameters into "#true"/"#false" strings. home goes into showIt and room goes into showRm. These are then interpolated into the tile element as showinhomepage and showinroompage. showRm names its target, but showIt reads as a generic "should this show" flag. With two adjacent visibility values going into two adjacent attributes, that vagueness is where a swap mistake would hide. The obvious fix is to name the home local after what it controls: showHome, matching the showRm pattern and the home parameter.

The rename is purely local. Each showIt is declared and used only inside its own method, once in uiHeader and once in the tile-aware builder. So there are four touch points: two declarations and two interpolations in the showinhomepage attribute. Nothing outside the methods refers to these locals, and no signatures change. I considered also renaming showRm to showRoom for symmetry. That would widen the edit without fixing any ambiguity, so I'll leave it. I also considered inlining the ternaries into the interpolated strings. That would make the already dense template lines harder to read, so separate named locals stay.

The output strings must be byte-identical before and after. That includes the schema locations, version elements, the spacing produced by the {" ",N} padding, and the {nav}/{act} placement in the second builder. A useful test calls each builder with home and room set to opposite values and asserts that showinhomepage carries the home value and showinroompage the room value. That pins down exactly the mapping this rename is meant to make obvious. It also guards against any accidental swap while touching these lines.